The cursor-paging methods in the business and data layers name their total-count out parameter "recoredcount", which is a misspelling. It appears in public signatures and doc comments, so IntelliSense shows the typo and it spreads to callers who copy the name. The parameter should be spelled correctly and consistently, with paging behaviour left unchanged.

In this class, both CursorQueryData overloads take an out int named recoredcount. The shorter overload declares a local pagecount, forwards to the longer one and throws the page count away. The longer one turns the MyQuery into SQL with query.ToSql() and passes the count out through service.CursorPageingQuery. The misspelling is the only problem, and it appears in the signatures. I am renaming it to recordCount in both overloads and in the places they pass it on. PageCount and pagecount keep their current casing. That keeps this rename narrow, and casing is not the complaint.

Renaming a C# parameter changes nothing in the compiled behaviour of positional calls. Callers that use named arguments such as recoredcount: would fail to compile, so I still need to search for those. The same typo sits in the sibling BLL classes, in the DAL CursorPageingQuery methods and in the one param doc tag among them. All of them should change together so the layers match. The project should build cleanly, and existing paging tests should show the same rows, page count and record count as before.